When I use Save As to copy an existing schedule, the copy ignores the pass order chosen in the axis selector. If "Second Pass" is selected to run first, the copied weld cycles should have sequences 2 then 1, but they do not. Separately, when the source schedule has no place array at all, the copy should stop with the "data is corrupted" message instead of carrying on.

In the Save As copy path, the loop over the source cycles sets `WeldSequence` based on `ISchedUtil.CobAxis.SelectedItem`: for "First Pass", index 0 gets 1 and the rest get 2; otherwise index 0 gets 2 and the rest get 1. The trouble is that it writes to `_weldCycle[i]`, while the cycles being copied are `weldCycleRecords`. The `InsertDataForWeldCycleTable` call probably takes its values from `weldCycleRecords[i]`, so the chosen order never reaches the new rows; that call's arguments still need a check. I will set the sequence on `weldCycleRecords[i]` rather than syncing two arrays. `_weldCycle` is probably used elsewhere, and writing into it from the copy is a side effect to drop.

The place-array guard only rejects an entry that exists with an empty `PlaceArrayName`. When `_placeArray[0]` is null, the check is skipped and the code goes on to read the name, probably failing there. I will fold both cases into one condition, null or empty name, that shows the same corrupted-data message and returns before any insert. A test should select "Second Pass", run Save As on a two-cycle schedule, and assert that the copy's sequences come back as 2 then 1, with the other cycle fields unchanged.